The sync code has accumulated small pieces of clutter that make it harder to read and review. There is a cancellation check that tests the same flag twice. Elapsed-time calculations use throwaway "enddate" locals in several completion handlers. We want these spots tidied so the intent reads directly, with no change to behaviour: downloads, processing and device copy should cancel and report durations exactly as they do now.

In the zoom loop of the download worker, the guard reads `worker.CancellationPending || worker.CancellationPending`. That is the same property on both sides. It looks like a copy slip rather than a deliberate second check. I don't see another flag it could have meant, so I'll reduce it to the single check rather than guess at a different condition. The loop still breaks on cancellation exactly as before. The download-completed handler, the file-processing-monitor completed handler and the parameterless `DurationAsText()` each do the same thing: store `System.DateTime.Now` in a local `enddate` and then subtract the start time from it. `enddate` is used only once, so computing `System.DateTime.Now.Subtract(...)` inline gives the same `TimeSpan`. The status text and the `OnStageCompleted` calls stay untouched.

This is part of a wider tidy-up. Related edits in other files drop a redundant `(ulong)` cast in the overall-progress calculation. They compare the handle from `CeFindFirstFile` against a named invalid-handle constant instead of the literal -1. They also read into the buffer using its actual length instead of a hard-coded count. Those changes should each be checked on their own terms. Here, nothing should alter observable results. A test should therefore confirm two things: cancelling mid-download still stops the zoom loop, and completed stages still report a non-negative duration in their status text.